The NetworkViewModel checks whether an event or background job still belongs to the current connection through a helper whose name reads awkwardly, IsCurrentLiveSession. Its call sites are spread across many partial files, including the channel-join handler and the background channel WHO queue in this file. The helper should be renamed to read as a clear predicate, and every caller should follow. Behaviour must stay exactly the same.

In this file, OnChannelJoined, QueueBackgroundChannelWho and the retry loop that drives the background WHO each pass a generation to IsCurrentLiveSession. If that generation is stale, they return early. The WHO paths also return when Client.State is not ConnectionState.Ready. The name IsLiveSessionCurrent reads better as a question about the session, so I'm renaming the helper to it. The same partial class has other clean-ups going on around it, such as calling Client.IrcEquals and Client.FoldIrcIdentifier instead of the static IrcClient forms, and reading Client.State where it used to read Client.CurrentState.

This is a pure rename. I'm not keeping the old name as a forwarding alias, because that would leave two names for one check and call sites would drift between them. Every reference has to move together: this file, the topic, mode, kick, ban, rejoin and privilege handlers in the other partials, and probably the helper's declaration in a file I haven't opened yet. A full build is the real check that nothing still uses the old name. The guard conditions and the Ready-state checks stay exactly as they are, so existing tests for stale-generation events should pass unchanged and need no new assertions.